The using directives in the GDI+ graphics-holder file sit inside the namespace block, unlike the project's preferred style. They should sit at the top of the file, above the namespace, matching the other source files. This gives consistent layout and predictable name resolution.

In this file the using directives, wrapped in a "using directives" region, currently sit inside namespace DradaLix.Chart.SystemDrawing.Services. The project is moving to file-level usings, and the same relocation is being applied across the chart and test sources. So this file should follow: move the region block with System.Drawing.Drawing2D, DradaLix.Chart.Services.Interfaces and the Bitmap and DrawingGraphics aliases above the namespace. I keep the region markers rather than dropping them, because the sibling files keep theirs.

The edge case is resolution. Usings inside a namespace resolve relative to the enclosing namespaces. Moving them out matters for relative names and for aliases that could clash. Here every name is fully qualified, so the meaning should not change. The aliases still point at System.Drawing types, and the class body stays as it is. No behaviour test applies; a clean build that still resolves Graphics is the check.